Screen recording on Linux through the desktop portal's PipeWire node does not produce a usable video yet. The capture class has its callbacks and its shutdown path, but nothing connects a capture stream to the node the portal hands over. Nothing feeds the received frames to ffmpeg at a steady rate either. Recording should start reliably and report a clear, localized error when PipeWire is missing or the stream cannot be set up. The output video should keep real time even when the screen is static and PipeWire sends no new frames.

The class already has the PipeWire callbacks `OnState`, and probably `OnParam` and `OnProcess`, which fill the latest frame under `_frameLock`. `Dispose` joins `_loopThread` with a five-second timeout. What it lacks is the body of that thread and the consumer side. Something has to initialise PipeWire, build the stream against the portal's `nodeId`, run the main loop, and tear everything down. A second piece has to take frames out of `_latest` and push them into `_ffmpegInput`.

For the loop thread, `pw_init` must run only once per process however many recordings happen, so I guard it with `InitLock` and `_initialized`. The `pw_stream_events` struct has to be laid out by hand. It holds a version word padded to 8 bytes, then eleven function pointers. I zero the block and fill only state_changed, param_changed and process, at slots 1, 4 and 7. The delegates are stored in fields so the GC cannot collect them while native code holds their pointers. The stream takes ownership of the properties, so I do not free them. The EnumFormat POD from `BuildEnumFormat` is copied into unmanaged memory and passed as a one-element pointer array. The connect flags are AUTOCONNECT and MAP_BUFFERS, because `OnProcess` reads `spa_data.data` directly.

Startup has to report back to the caller through a `TaskCompletionSource<bool>`. On success I set it to true right before `pw_main_loop_run`. On any failure, whether a null loop, a null stream, a negative connect result, a `DllNotFoundException` or another exception, I record `_streamError`. `DllNotFoundException` gets the localized `Rec_PipeWireMissing` message. The `finally` block disconnects and destroys the stream, destroys the loop, and frees the three unmanaged blocks. Only after that does it call `TrySetResult(false)`, so a caller that disposes after a failed start never races a half-freed loop. After a successful start that call is a no-op.

PipeWire sends frames only when the screen changes, but ffmpeg reading raw video expects a constant rate. So the writer runs on its own thread at `Fps` and rewrites the last frame when nothing new has come. It copies `_latest` into a private buffer under the lock and writes outside it, so a slow pipe never stalls the PipeWire loop. I pace it against a `Stopwatch`, computing the target time from a tick count rather than sleeping a fixed interval. That way, late writes are caught up and the video does not drift. Before the first frame arrives nothing is written, but the tick counter still advances. The private buffer is sized once from `_latest.Length`. I need to check whether `OnParam` can change the frame size mid-recording, because that would break the copy. A failed write calls `Fail` with `Rec_PipeWireWrite` and ends the thread. The loop otherwise exits when `_stopWriter` is set.

Beyond this file, the code that starts the threads must pass the node id and the completion source and await it. The two localization keys must exist in the string tables.

Tests should pin down several things. The completion source must resolve false only after cleanup on each failure path, with `_streamError` set. Over a fixed interval the writer should produce roughly `Fps` times the elapsed seconds worth of frames, repeating identical content when no new frame arrives. A throwing input stream should lead to exactly one `Fail` call and a stopped writer.